Network error handling in this common middle-layer class is unreliable. When fetching a string from the server or downloading a file fails before the web request is created, the catch block's own logging throws, because it reads the URL from a request that is still null. That hides the real error and the method never finishes cleanly. A failed upload can also report success, and its response is not closed when an exception occurs. The download's received-byte count should also start from zero on each download. Failures should be logged with the URL and reported as failures, and resources should be released.

In the string-fetch and file-download methods, the catch blocks format their log messages from request.RequestUri.OriginalString. If the exception is thrown before request is assigned, for example while building the request, that dereference throws a NullReferenceException from inside the catch. The original error is lost, and success = false and result = string.Empty are never reached. The fix is to log url or remoteFilename when request is null and the request's URI otherwise. I keep the request URI when it exists because it is the address that was actually used. Falling back to the argument means something useful still gets logged.

In the download loop, dataRecieved is not set before the loop starts. It is probably a field or an outer variable, so a second download would add onto the first download's total. I reset it to zero right before creating the local file. Other code that reads dataRecieved, such as progress reporting, still needs a look to confirm that per-download semantics are what it expects.

In the upload step, response is declared inside the try and closed only on the happy path. An exception while reading the response leaves it open. The catch also leaves success untouched, and success is still true from step one, so a failed upload reports success. I hoist response to null above the try, set success = false in the catch, and close the response in a finally when it isn't null. The separate stream and responseReader objects are also never disposed, but closing the response should release the underlying connection.

Tests should cover four cases: a failure before the request exists logs the passed URL and returns false without throwing; two consecutive downloads each count their bytes from zero; an upload that throws returns false; and the response is closed either way.